In SetKeyWordView, the label's text is held in a local called `temp`, which says nothing about what it holds. The same vague naming turns up in nearby battle UI helpers. Readers of the keyword extraction code should be able to tell at a glance what each local holds, with behaviour left exactly as it is.

SetKeyWordView copies label.text into a local named `temp`. It passes that local to GetKeyWordIndexList to find keyword ranges, then takes a Substring of it from tempStartIndex through the inclusive tempEndIndex to produce keywordText. The method also has tempStartIndex and tempEndIndex, so `temp` reads like one more scratch index rather than the label string. That is the whole problem: a naming issue that slows reading. I'll rename it to `labelText` and update both uses. It stays a copy of label.text taken once, not repeated reads of label.text, so the extraction keeps working on the same snapshot.

I'm leaving tempStartIndex and tempEndIndex as they are to keep this change small. Related helpers get the same treatment: a split-result array becomes descParts, and the list parameters of the log-item index lookups become logItems. Nothing changes at runtime, so the existing behaviour is the test. The extracted keywordText and the start and end indices for a given label should stay identical, as should the empty result when no keyword is found.